The test helpers for the generated Unity.Mathematics tables call properties and serializers by reflection, and every failure inside those calls comes back wrapped as a TargetInvocationException. A test that expects a particular exception, such as NotMutableException from a read-only view or InvalidOperationException when writing a null list, cannot see it. A failure in one of the 61 value types also hides the rest. I want reflected get, set and write calls to fail with the real exception. I also want one test to check all 61 types and report every type that fails, each with a short, readable cause.

Today only Parse unwraps TargetInvocationException. It does this with its own try/catch that rethrows the inner exception through ExceptionDispatchInfo, so the original stack trace is kept. Get, Set and Write all go through PropertyInfo.GetValue, PropertyInfo.SetValue or MethodInfo.Invoke and let the wrapper escape. The coming view and copy tests need Assert.Throws<NotMutableException> around Values.Set on a parsed view, and Assert.Throws<InvalidOperationException> around Values.Write. With the current code those assertions would see the wrong exception type.

I could copy the try/catch from Parse into each helper. Instead I'll move it into one public method, Unwrap, which takes a Func<object>. Get, Write and Parse then just wrap their reflected calls, and Set wraps its call in a lambda that returns null. I'm making it public because tests also call Activator.CreateInstance by reflection, for the copy constructors, and those calls need the same treatment. The `throw;` after Capture(...).Throw() never runs, but the compiler needs it to see that every path ends.

The second need is running one generic check over all 61 value types. The simple way is a loop that stops at the first failure, and that is what I want to avoid. A type that breaks one check often points to a pattern across many types, so I want the full list. ForEachType walks Values.Types and calls the generic static method through Call, which uses MakeGenericMethod and is itself unwrapped so the real exception is what gets recorded. It collects one line per failure and ends with a single Assert.True whose message joins them. Each line gives the type name, the exception type and the message with newlines flattened. It also gives the first stack frame that contains ".cs:line", so the failing line shows up without a full trace. StackTrace may be null, so I guard it with ?.; if no frame matches, that part is just empty.

Some edge cases. Call passes null as the arguments, so the target methods must take no parameters. They must also be public static generic methods on the given type, or GetMethod returns null and the resulting exception ends up as a failure line instead of crashing the loop. The catch takes all exceptions, including xunit assertion failures, which is what I want.

The tests should show that a Set on a Lazy or Progressive view throws NotMutableException directly, and that writing a table with a null list throws InvalidOperationException naming the field. A deliberately broken type should appear in the combined failure message next to the types that still pass.